The survey page test helper can only open the survey for a request. The new start-step and program tests need more. They must pick an existing program, create one with a name, address and type, and move the wizard forward or back with the fields a user filled in. They also need to look up a created program's ID, so these scenarios can be driven and checked against the database.

Today the page object only calls Browser.Get for Survey.aspx with a request, plus a shared helper that sets SiteMode in Web.config. Every test would otherwise spell out full postback names like wz_Survey$ddl_Program or wz_Survey$fv_Program$btn_Create and their field tuples, which is noisy and fragile. I'll wrap the common actions. PickProgram posts the program dropdown with the second Browser.Post argument set to True, which probably marks it as a change-driven postback rather than a button click. CreateProgram posts the create button with name, address and type. Move takes the end of a wizard button's name and resolves the full name through Browser.Name, because the wizard's container prefix differs per step. NextStep is just Move with "NextButton".

The Start step's own Next button has a fixed name, so tests can still post that one directly. NewProgramID queries Program by ProgramName through Db.Scalar. It builds the SQL by concatenation, which is acceptable only because tests pass fixed names. The tests should pin down several things. A picked or created program must appear in the header and enable Next. Missing program or type messages must show. Going back and forward must create count rows only once.